Double-click detection on these buttons sometimes misses a real double click. If a click arms the button while the reset timer from an earlier first click is still sleeping, that old timer clears the flag too early. The double-click window then ends before the full Timeout. Each arming should get its whole window, so that a quick second click is always recognised.

Today, when a click finds the button unarmed, it sets Clicked to true and starts a thread running ResetThread with the event args as state. That thread sleeps for Timeout and then clears Clicked if it is set. The threads are not tied to the arming that started them. Suppose one arming's window is closed by a double click and a new arming follows soon after. The first thread still wakes up and disarms the newer arming before its own Timeout has run. I will store the event object of the latest arming in a field. ResetThread already receives that object as state, so it clears the flag only when state is the same reference as the stored one. That is simpler than cancelling the earlier threads. The flag and the new field are still shared across threads without a lock. The same fix goes in the sibling button class, which has the same ResetThread.

A test should arm, complete a double click, arm again just before the first timer expires, and check the button stays armed. It should also check that the button disarms after the second thread's full Timeout.